The individual and race record grids accept edits, but those edits never reach the record database. A new row is not linked to an existing tournament (individual view) or skater (race view). Added, changed or cleared times are not written back. Under Mono, splitter moves can repeat endlessly, and record columns drift to different widths. Edits should persist reliably, and the layout should stay stable on Mono.

Right now the wiring for dgvIndivisual and dgvRace only covers CellBeginEdit, EditingControlShowing, RowValidating and CellEndEdit. Nothing reacts when a row is committed, so typed times stay in the bound DataTable and never reach 記録DB. Nothing fills 大会ID or 選手ID either when a user types a tournament's name, date and venue, or a skater's name. I plan to subscribe CellValueChanged so those key columns get filled when the identifying cells change. I also plan to subscribe RowValidated so each changed record column becomes an INSERT, UPDATE or DELETE, by comparing the current value against the original. Doing this per row, not per cell, keeps partially entered rows from hitting the database too early. That RowValidated path also depends on the grid class firing RowValidated after EndCurrentEdit, which needs a check.

The splitter handler has to become a guarded wrapper, because Mono nudges SplitterDistance by one and re-fires SplitterMoved inside the handler. Column widths on all four grids get a ColumnWidthChanged handler so the record columns stay aligned. Tests should pin down three things. Typing a tournament row plus times and then leaving the row stores both times. Clearing a time deletes it. A race row typed with a skater's name saves under that skater's ID.